The skill factory in SkillHelper picks which skill to build from bare integer cases 1 through 7. Nobody can tell which number means which skill without cross-referencing. Each case should name the skill it selects, so the mapping is readable and stays consistent with the skill type definitions.

Right now the switch on id in SkillHelper uses literal cases 1 through 7 to choose between BlackHoleSkill, BoostFlipSkill, ComboFlipSkill, EqualsSkill, HideNumbersSkill, ProtectFlipSkill and ShieldBreakSkill. Nothing ties those numbers to a definition. If the skill numbering changes anywhere else, this mapping silently drifts. A SkillType enumeration already names these skills, so each case should cast its member to int (SkillType.BlackHole, SkillType.BoostFlip, and so on) instead of using a literal. I keep id as an int, because callers probably pass raw ids from data. Switching on the enum itself would widen the change to every caller.

The cases only keep their current behaviour if each SkillType member's underlying value equals the number it replaces. That needs checking in the enum declaration. A test should build a skill for each id from 1 to 7 and assert the concrete type returned. I'm doing the same kind of cleanup in SpecialRulesCellManager, where bare tribe numbers become Team members.